When a device reconnects with its token, tool change updates sent by another admin must reach the new channel. On Mono's duplex transport a channel delivers only one callback. Today the test only checks the first file transfer callback. It should also prove delivery after a reconnect.

The existing test connects a device, has an admin ask for a file transfer, and checks that the device's recorded callback carries FileTypes.DeviceLog with type index 3. That proves one callback on one channel. Under Mono's duplex, though, a channel delivers only one callback. So the real flow depends on the device opening a fresh connection with TokenConnect and the service routing later callbacks to the newest channel instead of the stale one. Nothing pins that routing down today.

I extend the same test rather than writing a new one, since it already has the token, endpoint, location and admin setup. First the device connects again with new RecordingCallbacks. Then a second admin logs in as "ada" and calls ToolChangeUpdate for location.Id. I run that call on Task.Run because it may block until the callback completes. The test waits up to 30 seconds for OnToolChangeUpdate on the new callbacks. It asserts a single update with Id 7 and an EventLogInfo whose DeviceLocationId matches the location. If routing still went to the old channel, the wait would time out and the assertion would fail.